The tablet login screen uses three popups: login, register and sync progress. Each one repeats the same dialog setup. It has no title bar, it cannot be cancelled, and it uses the dialog theme. Each also carries its own copy of the `Dismiss(bool dismissDefinitely)` overload. The login and register popups additionally duplicate the logo lookup and the `SetLogo(uri, heightFraction)` sizing logic. Any fix or tweak to this shared behaviour has to be made three times, and the copies can drift apart. I want the common popup behaviour defined once, while the login screen keeps calling the same methods as today.

Right now `LogInPopup`, `RegisterPopup` and `LoadingPopup` all derive directly from `Dialog` and pass `Resource.Style.DialogTheme` to the base constructor. In their constructors, each calls `Window.RequestFeature(WindowFeatures.NoTitle)`, then `SetCancelable(false)`, then `SetContentView` with its own layout. Only the login popup carries the comment saying the feature request must come before the content view. Each popup also defines `Dismiss(bool)`, which calls `Dismiss()` only when the flag is true. The login and register popups each define a `Logo` property and an identical `SetLogo`. `SetLogo` caps the logo's height at the screen height divided by `heightFraction`.

I'll add an abstract base deriving from `Dialog` whose constructor takes the activity and a layout id. It performs the three setup steps in the required order, so every subclass gets the no-title request before the layout is set, and subclass constructors can safely use `FindViewById`. `Logo`, `SetLogo` and `Dismiss(bool)` move to the base. The loading popup will then inherit `Logo` and `SetLogo` too. That is harmless as long as nobody calls `SetLogo` on it, but I should check whether its layout has a `logo` view, since `Logo` would return null there. I prefer a base class over a static helper because the ordering constraint and the public `Dismiss(bool)` API belong with the dialog lifecycle, and a helper would still leave three copies of the overload.

The public surface stays the same: `SetLogo` and `Dismiss(bool)` keep their signatures, so callers in the login screen probably need no edits, though I'll check them. A test should confirm that each popup inflates its own layout without a title bar. It should also confirm that back-press does not close any popup, that `Dismiss(false)` leaves a popup showing while `Dismiss(true)` closes it, and that the logo's max height still follows the fraction.